The comments in the file that declares the TipoDoc enum (the identity of each configured document type) are in Portuguese. The same goes for the related type files: the AcessoServico configuration, the client and guardian types, and the Agenda models. Maintainers who don't read Portuguese can't follow what the enum and its groups mean. The header comment, the summary and the section comments above each group of names (invoices, credit notes, receipts, advances, and so on) should be in English with the same meaning. The enum's names and values must stay exactly as they are.

TipoDoc is an enum in the ExternalServices namespace. It gives each document type a numeric identity, and many aliases share one value. For example, Fatura, FA, FT, Facturas and Faturas are all 1, and NotaCredito, NC and Nota_de_Credito are all 5. The file-header comment, the XML summary and the section comments that group these aliases are all in Portuguese. This makes the file inconsistent with the English documentation being introduced across the sibling type files, such as the Domain files for AcessoServico and DadosCliente and the Agenda models.

The job is translation only. I will rewrite the header, the summary and each section comment into English and keep their meaning. "Faturas" becomes Invoices. "Faturas-recibo / vendas a dinheiro" becomes invoice-receipts and cash sales. "Notas de lançamento (documentos de terceiros: FAC/RGC)" becomes entry notes for third-party documents, and the FAC/RGC codes stay as written. "Pró-formas e orçamentos" becomes pro formas and quotes. The header keeps its pointer to ConfigTipoDoc.TipoIdent, so readers still know where the identity comes from.

I could also rename the Portuguese member names or tidy up the odd aliases, such as FaturaSimplicificada next to FaturaSimplificada. I won't do either. Those names are enum members that the screens and configuration probably match against. Changing or removing them would be a behavioural change, not a documentation one, so every member name and value stays as it is. Comments that are already in English or have no translation to do are left alone.

No code path changes. The check that matters is that the project still compiles and that each member keeps its value, for example FA, FT and Fatura all still equal 1 and ADI still equals 15. A simple test could assert a few of these aliases against their shared values. That guards against accidental edits while touching the comments. The related type files get the same treatment in the same pass, so the namespace reads consistently in English.